The generated C# bindings for the JALNORO scene types still reach their shared runtime helpers (string and object marshalling, list wrappers, dictionary wrappers) through the bare Pelretor namespace. Those helpers are meant to live under the Pelretor.JALNORO namespace, alongside the Wrapper base that these classes already use. As things stand, the scene bindings, including the read-only skin wrapper, point at the wrong namespace and will not resolve the helpers. Every generated reference to these helpers should name them under Pelretor.JALNORO so the bindings compile. Behaviour must stay the same.

ImmutableSkin exposes Id, ExternalId, Name and RootJointId as strings, plus the Joints list, the InverseBindPoses list and the GetInverseBindPose(jointId) lookup. Each of these calls into SkinInterop and hands the native result to a helper. The strings go through Pelretor.Marshal.AsString. The lists are built as Pelretor.ListWrapper_string and Pelretor.ListWrapper_obj<ImmutableTransform>, with their GetCountDelegate and GetValueDelegate types taken from the same namespace. The optional transform comes back through Pelretor.Marshal.AsOptionalObject. The constructor, by contrast, already uses Pelretor.JALNORO.Wrapper.Releaser. So this one file refers to two different namespaces for what is one family of runtime helpers.

The cause is that the helper types are being placed under Pelretor.JALNORO. The generated bindings that still say Pelretor.Marshal or Pelretor.ListWrapper would then point at types that no longer exist there. The same problem shows up in the mutable skin, the scene, and the selection set bindings, each of which uses these helpers, and other generated files probably have it too. The fix is to fully qualify every reference as Pelretor.JALNORO.Marshal, Pelretor.JALNORO.ListWrapper_string, Pelretor.JALNORO.ListWrapper_obj<T>, Pelretor.JALNORO.ListWrapper<T>, and so on.

I could add a using directive, or rely on the fact that the classes sit inside Pelretor.JALNORO.scene, where the short names would resolve upward anyway. I'd rather keep the existing style. These files spell out the helper and interop types in full, including the interop class and the Wrapper base. That keeps names from clashing with System.Runtime.InteropServices.Marshal and keeps the output predictable whatever usings a file has. I'll simply swap the prefix and leave everything else alone.

The arguments must not change. Joints keeps its trailing false, and InverseBindPoses keeps false in the immutable class. The mutable skin passes true for its MutableTransform list, and that value stays as it is. GetInverseBindPose still passes jointId straight through and false for ownership. It is easy to miss one nested reference, such as the ListWrapper<T>.GetCountDelegate inside a constructor call whose outer type I already fixed. Each of those delegate types has to move as well, or the build fails on unresolved delegate types. Dictionary wrappers in the scene binding have the same shape, with separate HasKey, GetFirstKey and GetNextKey delegate types.

Beyond the files I'm touching, the helper definitions themselves need to be declared under Pelretor.JALNORO. I still need to check any hand-written code or tests that call Pelretor.Marshal directly. A search for "Pelretor.Marshal" and for "Pelretor.ListWrapper" and "Pelretor.DictionaryWrapper" not preceded by JALNORO should come back empty when I'm done. The generator template also needs the same prefix, or the next regeneration will bring the old one back. It probably has to be updated in step with these files.

For tests, building alone catches most of this, but I want a small runtime check as well. Load a scene with a skin and read Id, Name and RootJointId. Check that Joints and InverseBindPoses have the same count and that values can be read from both. Call GetInverseBindPose with a known joint and expect a value, and with an unknown joint and expect null. That pins down that the marshalling behaviour and the ownership flags are unchanged.